The tower tutorial steps break. The step that should point the player at a tower slot named "UpLevel" finds the upgrade window's buy button instead, because that button carries the same name. The tutorial needs to reach the slot, open that slot's upgrade window, and then go back.

TowerWindow finds its upgrade button through UITools.RecursiveSearch under the name "UpLevel". The guide has a step of the same name that looks for a tower slot. On the tower screen the UpLevelWindow is created before the list rows. A name search therefore probably meets the window's button first, so the guide lands on the buy button, not the slot. Renaming the guide step is also possible, but the guide data is keyed to "UpLevel" and the slot is what it means. So I rename the window's button to "Buy" and leave a comment in TowerWindow saying why it is not "UpLevel".

The prefab's button has to carry the new name. The tower tests that click or check the window button must now find "Buy". The test helper that builds the screen should put the window first, as on the real screen, so the clash would show up. A guide test should run steps 57 to 60. It should check that clicking the "UpLevel" slot opens the window with its price, and that Back then closes the tower screen without exceptions.